The team feed group configuration form brings in the whole regular-expressions namespace just to format one status label. It uses only `Regex`, and importing the namespace risks simple type names in this file clashing with the project's own types. I want the form to build without that exposure and the status text to read exactly as it does today.

The file imports System.Text.RegularExpressions only for one call. The status handler turns `e.ConditionType` into readable text: it replaces underscores with spaces, then inserts a space before each capital letter that follows a lowercase one. It joins that with the error details into `labelControlStatus.Text`. That namespace also defines common names like `Group`, `Match` and `Capture`. A file about groups that imports Dorsaren.Domain.Config and others could probably hit an ambiguous reference if one of those namespaces gains a type with the same name. I still need to check which names actually collide.

I could alias the import or rename the project type. Fully qualifying the single `Regex.Replace` call and dropping the using is the smallest fix, and it touches nothing else. The pattern, the replacement and the label format stay exactly the same. A test should check that a condition value such as one in mixed case with underscores still renders with the same spacing and is followed by the joined details.